The ObviNex ASP.NET Core handler picks the control plane by passing the incoming request's headers to CwcSettings.GetControlPlaneSettings. That method reads headers as System.Net.Http HttpHeaders, but the handler holds an ASP.NET Core IHeaderDictionary. The handler needs to hand over the request's headers in the form CwcSettings expects, so control-plane selection keeps working.

Today the handler calls CwcSettings.GetControlPlaneSettings(options.CwcSettings, request.Headers). request.Headers is an IHeaderDictionary, and the settings code reads HttpHeaders. The cheapest bridge is an extension next to the existing URI helper in HttpRequestExtensions. HttpHeaders is abstract, so I take the Headers collection of a fresh HttpRequestMessage and copy each entry into it. I use TryAddWithoutValidation rather than Add because incoming headers can be malformed, or can be names that HttpRequestHeaders would reject as content headers. A failed add just drops that header instead of throwing during authentication. StringValues cast to IEnumerable<string>, which keeps multi-valued headers intact.

The call site in the handler changes to request.Headers.ToHttpHeaders(). One edge case is worth a test: content headers such as Content-Type are probably refused by request headers and silently lost. That is fine only if CwcSettings never selects on them, and that still needs a check. A test should confirm that a header that selects a control plane, including one with multiple values, comes through and selects the same plane.